When an article's lots are opened outside document entry, for example in the View context, the lots grid drops its last lot. That row is handled as if it were the blank entry row, but there is no entry row in those contexts. A document line with a single lot therefore loads no lot records, and selecting that lot returns nothing. The delete checks and the context menu also skip the wrong row. Only the genuine entry row, which exists in the IN and CO contexts, should be treated specially. Every real lot should be read, listed and selectable in every context.

Everywhere in the lots control, the last grid row is assumed to be the entry row. `Load` copies rows into `m_lan.m_ArrayLanAgrRec` only while `i < Rows.Count - 1`. `GetRow` returns null for any index at or beyond `Rows.Count - 1`. The active-row handlers open the editor, clear a half-typed key and force the first column only when the index equals `Rows.Count - 1`. `DeleteRow` refuses the last row. The context-menu popup in the form disables Delete for `rowIdx >= rowCount - 1`. All of this holds only if an empty entry row has actually been appended.

As far as I can tell, `Load` appends that empty row only in the IN and CO contexts. In any other context, such as `Ctx.View`, the last row is a real committed lot. So with one lot, `Load` adds nothing to the array, `GetSelectedRow` on row 0 returns null, and the focus handlers treat that lot as an entry row. They may clear it or push the editor onto it. That is the bug: one assumption is copied across many sites, and it is true in only some contexts.

I want a single definition of where the entry row is, and every site should use it. I will add an internal property, `IdxRowInput`. It returns `Rows.Count - 1` when `m_ctx` is IN or CO, and `Rows.Count` otherwise. Using `Rows.Count` outside those contexts means no real row can match it. An active index is always below the count or -1, so the equality checks never fire, and the `< IdxRowInput` bounds cover every row. I prefer this to putting a context test at each comparison, which would repeat the IN/CO rule half a dozen times and invite drift. I also prefer it to adding an entry row in all contexts, since View is not meant to accept input. The property is internal because the form's popup handler needs the same answer. It replaces `rowCount - 1` there, and the comments that say "last row" become "entry row".

On edge cases: when the grid is empty in View, `IdxRowInput` is 0, `Load` reads nothing and `GetRow` returns null, which is correct. In IN and CO, the behaviour stays exactly as it is today, because the property gives back the same `Rows.Count - 1`. The duplicate search still loops over all rows and relies on `GetRow` returning null for the entry row, so nothing changes there in IN and CO. In View, a match on the last row now returns a record, which is right because that row is real. The `NewActiveRowIndex != -1` guard in the same-row branch stays as it is. One thing still needs a look: whether Delete should be offered at all in View. This change only stops the wrong row from being excluded. It does not decide that policy.

The property reads `Rows.Count` each time, so it follows rows being added or deleted. That matters because `DeleteRow` and the focus handlers run after the grid changes size. It also assumes `m_ctx` is set before the grid is used, which should hold since `Load` already branches on the context.

The test should open the lots dialog in `Ctx.View` for a document line with exactly one lot. It should activate row 0 in the lot column and take `GetSelectedRow()`. Then it should assert two things: that `m_ArrayLanAgrRec` holds a single record, and that the selected record carries the expected quantity, 3 in the existing fixture. Both assertions fail with the current last-row rule and pass once the entry row is tied to the context.